The API service classes pass the API version to the base API service's GetAsync, PostAsync, GetV2Async and PostV2Async as a bare integer (1 or 2). That is easy to mistype and hard to read, and nothing stops an unsupported number. The attachment service and the other API services should state the version in a typed, self-describing way. Endpoints, parameters and timeouts must stay exactly as they are.

Right now every call in the attachment service passes a literal 1 or 2 as the first argument to _baseApiService. GetCaseAttachments on "attachmentsLib" uses version 1 with its 30000 timeout. GetSasUrl on "Attachment" uses version 2 with the "attachmentID" key. The upload PostAsync on "Attachment" uses version 1 with the ThreadID/ReplyID form fields. The calling, account and report services have the same pattern. A magic int gives the compiler nothing to check and the reader nothing to go on. The base service already takes this argument, and it probably has an enum-typed version parameter in ALRITRA.Core.Enums, with APIVersion.V1 and V2 available. That still needs a look.

I'm replacing each literal with the matching enum member and adding the using for ALRITRA.Core.Enums. I'm not adding local constants or per-version wrapper methods, because one shared enum keeps every service consistent. The mapping has to stay exact: 1 becomes V1 and 2 becomes V2. The enum must turn into the same URL path segment the integers produced. Any old int overloads need checking so calls don't silently bind to the wrong one. Other services not yet converted need the same treatment. A test should confirm that the request URLs built for V1 and V2 match what the integers produced.